When a scene brings in a second MultiplayerConnector, the lobby connection drops. The duplicate tears down the shared lobby connector as it removes itself. Duplicates should simply go away, leaving the live controller connected so the lobby keeps working across scene loads.

Today, in the singleton setup in MultiplayerConnector, the else branch runs when an instance already exists. It destroys MasterServerLobbyConnector.Instance's gameObject and then destroys itself. OnDestroy has no guard. Every destroyed connector, the duplicate included, unsubscribes connectionChanged and receiveData from the lobby connector and calls Disconnect(true). So a second connector kills the live session. If the lobby connector is already gone, OnDestroy probably fails on a null Instance.

I could try to tell the duplicate apart from the original inside the else branch. But the teardown in OnDestroy would still run for the duplicate. So I drop the lobby-connector destruction from the else branch and make OnDestroy return early unless _instance == this and MasterServerLobbyConnector.Instance is non-null. This way only the live controller unsubscribes and disconnects, and a missing lobby connector is tolerated. The lobby tests should add a second MultiplayerConnector on the host and step once. Then they should assert that the lobby connector's state is still ConnectedAsServer and that tournament-list traffic still reaches clients.